The cheat buttons can only be switched on from inside a test, which pokes TestMode's private flag and hides its masks by hand after the scene opens. A player running the example has no way to turn test mode on. Add a --test-mode command-line option so the example can start with the cheat buttons enabled. The tests should set up test mode the same way a player would.

Today OpenWithTestMode opens the Game scene with no delay. It then uses reflection to set TestMode's non-public IsTestMode field on the found component. It hides TestMode.GameObjectMask1 to 4 itself, then runs 0.5 seconds. So the scene as built never holds those masks hidden, and nothing but the test can set the flag. That also means TestMode's own start-up code probably ran before the flag was set, which is not how a real scene behaves.

I am moving both jobs into the scene build. Scenes.Register will take a test-mode bool, set the field on the TestMode it adds, and list the four masks as Hidden like the other objects the scene hides. The test then only calls GameRun.Cleared() and Scenes.Register(on) before OpenGame(0.5f), and the System.Reflection using goes away from here. A test should pin down that the cheat behaviour follows the flag both on and off, and that the masks start hidden.